The message action values are named inconsistently across the connectors: the same action is called Add or Insert in one place and Modify or Update in another, next to Delete. This makes handlers hard to read and to compare. Each action should have one name, in past tense, consistent everywhere.

This recurring-task handler checks whether `action == MessageAction.Delete` and then routes the message to `DeleteTasks`. When a normal task has become a recurring one, it calls `processor.RedirectMessageAsNormalTask` with `Delete` so the old normal task is removed. Elsewhere the Google synchronizers and the Exchange agent mix `Add` with `Insert` and `Modify` with `Update`. The cause is that the enum allows several names for one meaning. The Exchange mapping already converts `ChangeSetType.Added` and `ChangeSetType.Removed`, so the clearest fix is one past-tense name per action: Added, Modified, Removed.

I could keep the old names as obsolete aliases. I would rather rename outright, because then the compiler flags every leftover use in every handler. That matters because more files use these values than the ones I touch first. Comments that still say "Insert" or "Delete" need a look. If the numeric values are persisted anywhere, that also needs checking. Tests should pin down two things: a removed message still reaches `DeleteTasks`, and the redirect for a converted task still sends a removal.